Effect parameters cannot be handed straight to the engine-side code that reads a parameter's value for the engine. Each caller must remember to apply the parameter's engine converter itself, or fall back to the raw value. The engine should always receive the correctly converted value.

Today EffectDTO implements only IEffectDTO. It keeps Value, Default, OptionalData and the converters, including ConverterToMipl. Nothing on the class itself gives the value the engine should see. Every place that feeds the engine has to repeat the rule "use ConverterToMipl if present, otherwise the raw value". That is easy to get wrong or forget. I'll have EffectDTO also implement IEffectMIPL and give it GetValue, which calls ConverterToMipl when one is set and otherwise casts Value to float. Then the rule lives in one place. I still need to check what else IEffectMIPL declares, and whether callers that apply the converter by hand should switch to this.

Edge cases: with no converter the cast to float may lose precision if Value is wider. The ?? fallback only covers a null converter, not a converter that returns something odd. Tests should pin both paths: with a converter set, GetValue returns the converter's result for this instance; without one, it returns Value as a float.